The shared identity test host cannot yet support tests for re-encrypting LDAP credentials once their data protection key has been retired. Tests have no way to make existing keys stale, so they cannot check that a stored credential is reported as expired, that a new setting gets a fresh key, or that both the queued job and the startup job encrypt it again. The host should also set up AutoMapper the way the LDAP store's query-based lookups need, and should use the default Identity password rules rather than a relaxed one. That way store, service and job tests run against realistic wiring.

Today the host registers AutoMapper with a plain assembly scan of the UserStore assembly. It wires data protection to a temporary directory and configures AddIdentityCore with RequireNonAlphanumeric turned off. The re-encryption job calls _store.FindAsync with a query lambda over the stored settings (query.Where(x => ldapSettingIds.Contains(x.Id))). That lambda probably has to be translated onto the entity type, which AutoMapper only does once expression mapping is added to its configuration. So I pass a configuration callback calling AddExpressionMapping and keep the same assembly. The relaxed password rule is dropped so tests run under Identity's defaults. The service test's password "Carol-Passw0rd" has a symbol, a digit and both cases, so it should still pass.

The real gap is key retirement. I considered having each test revoke keys through IKeyManager itself, as the LDAP tests could by importing the KeyManagement namespace. But revoking alone is not enough. The key ring is read again in the background, so right after RevokeAllKeys the protector may still protect with the old key and not yet report it as expired. That race belongs in one helper on the host. RetireKeysAsync first protects a probe password through ILdapProtector, then revokes every key as of now. It then polls Unprotect on that probe until Expired comes back true, checking up to 100 times with a 50 ms delay between checks.

Edge cases: the loop simply stops if the probe never reports expired. It does not throw, so the test's own assertions have to catch a key ring that never refreshes. The helper also has to work when called twice in one test, since the scenario retires keys, re-encrypts, and retires again before running the startup job. The probe is a throwaway LdapServerOptions, so nothing is written to the store.

Another part has to change too. The job's updates currently run through Task.WhenAll on one store instance, and its context takes one operation at a time. The updates need to run one after another before a test can pass reliably. The test should pin down several things. A setting created before retirement unprotects to the same password but reports expired. A setting created after retirement does not. The queued job's ids include the expired one but not the fresh one. After the job, and after the startup job following a second retirement, the credential is no longer expired.